Error-code checks on user exceptions in the core services are inconsistent. This file casts ErrorCode members to int before comparing them with UserException.ErrorCode, while other services pass ErrorCode members straight through. Now that the error code is being unified, these comparisons should match directly against ErrorCode values, so every service checks errors the same way and the code compiles and reads cleanly.

In the check-in path, the catch rethrows a UserException when its ErrorCode equals CheckInFailedCheckedOutByAnotherUser, ProcessCheckInFailedCaseExists or ProcessCheckInAssociatedObjectsNotCheckedIn. In the export path, CompatibleVersionToExportError triggers a fallback to the latest official process version. Each comparison casts the enum member to int. That implies UserException.ErrorCode is an int. The sibling services now create user exceptions from ErrorCode members in place of ApplicationErrors and RuleAssetErrorCode, so the property is probably becoming the ErrorCode enum, and comparing it against an int would then fail to compile.

I'm removing the casts rather than casting the property back to int, because enum-to-enum comparison is the intent and it keeps the code consistent with the other services. The behaviour should stay the same: the same three codes still rethrow on check-in, and the export fallback still fires only on CompatibleVersionToExportError. I still need to check other comparisons against UserException.ErrorCode elsewhere in the project. A test should confirm that each of those codes keeps its branch and that any other code does not take it.